The settings handlers in MenuKontrol copy each incoming value into a private field, named fakevolume, fakevolumemusic or fakequalityindex, before using it. Nothing else reads these fields, so they add clutter and make the handlers look as if they keep state. The handlers should use their parameters directly and behave exactly as they do now: apply the value to the mixer or quality setting, store it in PlayerPrefs, and save.

SETVOLUME, SETVOLUMEMUSIC and SETQUALITY each assign their argument to a private field. They then read that field straight back to call audioMixer.SetFloat("volume"), audioMixerMusic.SetFloat("volumemusic") or QualitySettings.SetQualityLevel. After that they write the same value to PlayerPrefs under "AnaSes", "MuzikSes" or "Kalite" and call PlayerPrefs.Save. The fields are private and only ever written here, so holding the value in them does nothing. I'll remove the three fields and pass the parameters through directly. I'll keep the order of the calls and the PlayerPrefs keys unchanged, and leave in place the comments about the slider range and about saving on every change. Before removing the fields I still want to search the class for any other use of them, in case some other method reads them. The same kind of cleanup is going into the weapon scripts, where the result of Instantiate for the smoke effect was stored in a local that was never used.

Behaviour should be identical. After moving a slider or picking a dropdown entry, the mixer parameter, the quality level and the stored PlayerPrefs value should all equal what was passed in. Any existing check that reads back "AnaSes", "MuzikSes" and "Kalite" after calling these handlers should still pass without changes.